The manufacturing UI forms still use a bare `Defs` for module settings. This covers the layout directory path, the system-parameter keys for work UoM, work precision and doc type from order, the module code and the DB schema. These references need to point clearly at the manufacturing module's own definitions, and the same applies to every form that stores or reads view layouts. If they resolve to the wrong class, or to none, the build breaks, or layouts and parameters are read from the wrong place. Saved form and Gantt layouts must keep loading from the same per-list folders and file names as today.

In this form, `AfterSaveDefaultLayout`, `AfterSaveLayout`, the layout-restore override, `AfterRestoreLayout` and `AfterDeleteLayout` all build paths from `Defs.ViewLayoutsDirectoryPathPZF`. Most add a `ListID` subfolder and a `<layoutName>_Form.xml` file. `AfterRestoreLayout` deletes a legacy `Form_<ListID>.xml` sitting directly in the layouts directory. The same bare `Defs` shows up in other UI files: the Gantt layout handlers, `GetSystemParameters` lookups, an `FEKOperations.GetOperation` call keyed by `ModuleCode`, and a `CheckObjectExists` call on `DBSchema`. The unqualified name is probably ambiguous now, or it no longer resolves to the manufacturing definitions. I need every reference to bind to the module's definitions class through the module-level qualifier, `Module.Defs`.

I considered a `using` alias at the top of each file. That is less visible, though, and a file that picks up another `Defs` through a different `using` could still bind to the wrong one silently. Fully qualifying each use is mechanical and leaves no doubt. I'll apply it the same way in every affected file, including forms not listed here that still compile against bare `Defs`. I still need to search the project for those rather than assume this set is complete.

The path strings themselves must not change. The separators, the `ListID` subfolder, the `_Form.xml` suffix, the Gantt `dxGantt.xml` fallback and the `<layoutName>_<control>.xml` naming all stay as they are. Only the class that supplies the directory and the parameter keys changes. A test should check a few things:
- Saving a named layout writes to `<dir>\<ListID>\<name>_Form.xml` under the module's layout directory.
- Restoring with a null name does not throw.
- `AfterRestoreLayout` removes the legacy file when it exists.
- The work-precision lookups still fall back to 4 when the parameter is missing or not an integer.